The typed dictionary wrapper keeps two private fields that store the last Keys and Values lists it handed out, yet nothing ever reads them back, and the header comment describes that cached state as if it mattered. The wrapper should hold no state besides the wrapped table, so it is simpler to read and doesn't retain stale lists. Callers should see no change in behaviour.

Right now the Keys getter casts originalDictionary.Keys to TKey, materialises a list, assigns it to the private keys field and returns it, and Values does the same with the values field. Each access rebuilds the list, so the fields never act as a cache. They only keep the most recent copy alive until the next access overwrites it. The header comment even calls them the only state held apart from the wrapped table, which makes them look meaningful. I'll remove both fields and have each getter return the freshly built list directly. I could turn the fields into a real cache instead, but the wrapped IDictionary can change underneath through other references, and invalidating a cache correctly would add complexity this class doesn't need. I'll also reword the header so it says no state is kept beyond originalDictionary.

Behaviour stays the same. Each call still returns a new list, and the casts still fail lazily when a mismatched entry is enumerated, inside ToList. I'd still search the class for any other reads of keys or values before deleting them, though probably there are none. A test should check that Keys and Values reflect entries added to the underlying table after an earlier access, and that two successive calls return separate list instances.